The grouping of questionnaires by job seniority marks bucket 0 as "unstated" on the assumption that index 0 is the undefined value. It also reuses loop names copied from the age grouping. The undefined bucket should be picked from what the enum's undefined member really is, and the code should read as seniority code. A change to the enum's order must not silently mislabel a real seniority band.

The method builds one InsiemeQuestionari per value of EQuesTipoAnzianitaMansione. It runs an index from 0 up to the enum's length, casts that index to the enum for Value, and takes Titolo from CQuestionario.AnzianitaMansioneToDescrizione. After the loop it sets UndefSet on ret[0], which relies on the undefined member being the first value. I plan to index the list with (int)EQuesTipoAnzianitaMansione.indefinita instead, so the intent is stated in the code. While I'm here I'll rename the loop variable eta and insEta to anz and ins. They are leftovers from the age version and are misleading in a seniority method.

The sibling methods for age and schooling have the same hard-coded ret[0], so I'll change those to use their own indefinito members. The schooling one also gets the same renames. This way of looking up the index still assumes the enum values run 0..N-1 with no gaps, because the loop casts raw indices; I'm not changing that assumption. The comment saying bucket 0 is the unstated bucket should probably be checked. A test should assert that exactly the bucket whose Value is indefinita has UndefSet true.